The supply enums still live under the old Rendatix namespace as SupplyType and SupplyDetailedType. Code written against the newer Norvirex tree expects the names SuppliesType and SuppliesDetailedType and colour names such as BlackInkToner or Cyan, so it does not compile against this library. Bring the enums in line with the newer tree, and keep the existing numeric values so that serialized and parsed data stays the same.

Right now the file declares SupplyType and SupplyDetailedType in the Rendatix.AppDevKit.Query2.Device.DeviceInfo.Supply namespace. The ink colours are spelled Printer_Black_Color_Supply and so on, scanner parts start at 101, paper trays sit in the 200s, and Unknown is -1. Other code expects Norvirex names. The model-info parser test compares parsed supply order against SuppliesDetailedType.BlackInkToner and YellowInkToner. The new InkTonerColorType is defined from the CyanInkToner-style members. So I rename the namespace and both enums. Then I add BlackInkToner, CyanInkToner, MagentaInkToner and YellowInkToner, plus the bare Black, Cyan, Magenta and Yellow, as aliases of the existing printer members rather than as new values. That keeps every number unchanged, and the XML switch on Printer_*_Color_Supply still matches them.

The aliases share values, which has a side effect. ToString and Enum.GetName on one of those values may return any of the names that share it, so nothing should rely on the name text. Every user of the old names has to move over as well: the QueryXML helpers, SupplyIdHodler, and probably other files that still need a look. A test should pin down that BlackInkToner equals Printer_Black_Color_Supply, and that a "Black,Yellow,Gold" order parses to the black and yellow values followed by Unknown.